When a tracked target stops, its drawn point keeps sliding past the last reading instead of settling where the target actually stands. A repeated reading at the same place should bring the drawn point back to that spot, so stopped targets are shown where they really are.

In Reading, a new position within 1 unit of the previous one (x1, y1) on both axes counts as standing still, and the method returns early. That return leaves vx and vy untouched, so whatever speed was estimated from the last real move survives. Step probably leads the drawn point by that speed, so a stopped target keeps being drawn ahead of its last reading, overshooting in the direction it was moving.

The fix is to zero vx and vy inside that standing-still branch before returning. Standing still means there is no motion to lead by, so the speed should be zero too. I do not want to drop the early return, because it also avoids re-easing toward an unchanged spot. Yaw, and Cam when the camera reading is not NaN, are still updated before the check. A test should move a Track from 0 to 300, step until X overshoots past 300, then feed 300 again, step, and expect X to be 300 to three decimals.